The `std` namespace holds a set of opaque placeholder structs with meaningless short names: `ea`, `en`, `eq`, `es`, `fs`, `ft`, `fu`, `fv`, `fx`, `fy`, `gg`, `gt` and `gu`. Several of them stand for the same native item-map, item-tree and folder-tree containers, allocators and nodes that already have descriptive struct names. The helpers that destroy, clear and allocate these containers cast between the short names and the named structs, so their signatures are hard to read and easy to misuse. The helpers should use the descriptive types consistently, and the redundant placeholder structs should go.

Right now `std` declares opaque `NativeCppClass` structs with only a size. Most of the short-named ones are size 4, and `gg`, `gt` and `gu` are size 24. Helpers in `Module1` take these short-named pointers and immediately cast them to descriptive ones. `DestroyItemMap` takes `std.en*` and treats it as `std.fs*`. `ClearItemMap` takes `std.ea*`, walks nodes typed as `std.gg*`, and then passes them to `FreeItemMapNode` as `std.ItemMapNode*`. `GetItemMapAllocator` returns `std.ft*`, and `CreateItemMapHead` takes `std.ft*` and returns `std.gg*`.

From this usage, `ea`, `en` and `fs` all stand for the item map, and `ft` for its allocator. `gg` is the map node, whose left, parent and right pointers sit at offsets 0, 4 and 8, with a flag byte at offset 13. Likewise `eq` maps to `ItemTree`, `fx` to `ItemTreeValue`, `es` to `FolderTree` and `fu` to `FolderTreeValue`. The duplicate types add nothing but casts and confusion.

I'll retype the helpers onto `ItemMap`, `ItemMapAllocator`, `ItemMapNode`, `ItemTree`, `ItemTreeValue`, `FolderTree` and `FolderTreeValue`, then delete the placeholders. The alternative is to rename each short struct in place, but that would leave two declarations for one concept. Collapsing onto the existing names removes the redundancy. While I'm in `ClearItemMap`, the subtree eraser becomes `EraseItemMapBranch`. I still need to check that it exists with the `ItemMap*`, `ItemMapAllocator*` and `ItemMapNode*` signature.

Every struct I drop must have no remaining references, including `fv`, `fy`, `gt` and `gu`, which I haven't traced to a specific named type. That means a project-wide search for each name before deleting it. The replacement types also need matching sizes where values are ever copied rather than only pointed to, because a node type standing in for the 24-byte `gg` has to be 24 bytes too. All pointer offset arithmetic stays exactly as it is, so the memory behavior should not change.

A test should build a map, clear it, and check two things: the head's three links point back to the head, and the count at offset 4 is zero. It should also destroy non-empty item trees and folder trees without faults, and confirm the project compiles with no dangling references to the removed names.